The loan payment approve page no longer builds against the MudBlazor version the client now uses. Its dialog options and confirmation results use member names that the library has renamed. Please get the page compiling again without changing how it behaves. The day-close warning, the receipt image viewer and the approve and reject confirmations must still ignore clicks on the backdrop, and cancelling a confirmation must still skip the approve or reject call. The page also carries several `using` directives it never uses, and those clutter the build output. Please tidy them up while the file is open.

Right now the page builds a `DialogOptions` with `DisableBackdropClick = true` in four places. Those are the `ValidateDayClose` warning, the `ViewImage` receipt dialog, and the two `SaveConfirmation` prompts for approve and reject. After each confirmation it checks `result23.Cancelled` and proceeds only if that is false. On approve, it clears `_loaded` to show the spinner. On reject, it sets `status = 3` and calls `RejectLoanPaymentRequest`. The newer MudBlazor release probably drops `DisableBackdropClick` in favour of a positive `BackdropClick` flag, and spells the dialog result property `Canceled`. That would explain why the page stops compiling.

The main trap is that the flag's sense flips. `DisableBackdropClick = true` has to become `BackdropClick = false`, not `true`. Getting that backwards would compile cleanly, but it would let a stray click dismiss the day-close warning. That warning deliberately has `CloseButton = false`, so without that flag the backdrop would be its only built-in way out. I'll rename the property in each of the four spots and leave `CloseButton`, `MaxWidth` and `FullWidth` as they are. The `Cancelled` to `Canceled` rename is a straight spelling change with the same meaning, so the approve and reject branches keep their current conditions.

I could add a shared helper or default options to hide the library's naming. But the call sites are short, and the neighbouring loan payment request pages use inline options too. Editing each literal keeps the pages consistent and keeps this a mechanical rename, not a refactor. The same upgrade affects those other pages. There, `Checked`/`CheckedChanged` on `MudCheckBox` become `Value`/`ValueChanged`, and the autocomplete `SearchFunc` now takes a `CancellationToken`. Those edits belong with this work so the client builds as a whole. I still need to search the rest of the client for any remaining `DisableBackdropClick` or `.Cancelled` uses.

For the `using` cleanup, the directives that look unused here are:
- `Constants.ClaimType`
- `Managers.Identity.Roles`
- `Managers.Identity.PermissionSetDetails`
- `Application.Responses.ValidateDayClose`
- `Infrastructure.Preferences`
- `Application.Responses.AccountOpening`

The `Responses.ValidateDayClose` one is worth care. The page refers to the `ValidateDayClose` dialog component through `nameof(ValidateDayClose.Color)` and similar. Dropping a namespace import that shares the name probably makes it less likely the compiler trips over the name. `Managers.ValidateDayClose` stays because the page still needs it. Before removing each of the others, I'll confirm nothing in the file or its markup relies on it.

Beyond compiling, the edge cases are about behaviour. The day-close dialog has no close button, so if the backdrop flag were wrong the user could skip the warning. The approve and reject flows must treat a dismissed confirmation exactly as they do today. In particular, reject must not send `status = 3` unless the user confirmed.

For verification, the client should build with no references left to the old property names. A component test, or a manual check, should cover four things:
- clicking outside each of the four dialogs leaves it open;
- cancelling the approve confirmation leaves `_loaded` set and makes no approve call;
- cancelling the reject confirmation makes no `RejectLoanPaymentRequest` call;
- confirming still runs each action.